The search window for breakdown (uchiwake) and detail (meisai) rows has grown hard to follow. Its code-behind mixes button and menu handling with long routines for the bulk search at either level and for automatic unit-price setting, and those routines have terse, inconsistently named entry points. I want these routines organised and named so their purpose is clear from the click handlers alone: which level is searched, and that prices are set automatically. This matters because several handlers branch on the same search level. Users should see no change: searches, early exits and unit-price updates must behave exactly as they do now.

In several click paths the window checks `ikatsuSearchJyoken.UchiMeiSearchTable.TAISHO_KAISO`. When it is 0 the handler awaits `searchUchiIkatsu`, otherwise `searchMeiIkatsu`, and it returns as soon as the result is not `true`. A comment in the first path says a false result ends the click silently because the search reports its own failure. Another path awaits `setTankaAuto` and, if that returns true, switches on `((App)Application.Current).OptionCode`. `setTankaAuto` currently sits in a region of the window class. It wraps the work in `Task.Run`, but all grid access goes through `Dispatcher.Invoke`. It copies each row of `uscLineColorData.grdData` into a fresh `UdtLineColor`, which probably gets passed on to `tankaAutoUpdate`.

The problem is one of naming and layout, not behaviour. The names say little: "Ikatsu" is shorthand, and the auto-price routine mixes English and Japanese. I am giving the search routines names that say what they return and that they are async, and moving the unit-price code out of the region where it now sits, probably into another part of the partial class. I could keep the old names as thin wrappers, but that leaves two names for each routine in one class, so I am renaming and updating every caller.

Every call in these handlers has to change, and the `!= true` checks with their early `return` stay exactly as they are, including the `TAISHO_KAISO == 0` branching. That matters because the result may be nullable and the silent exit depends on it. I also need to search the whole project for any other caller of the three old names, including other partial files, event wiring and reflection-style lookups, since the compiler will only catch direct calls. The moved unit-price routine must keep its `Dispatcher.Invoke` marshalling and its per-row copy, and still clear the condition-changed flag and restore the selection.

Tests should confirm that a false or null search result still ends each click without further action at both search levels. They should check that a true result from unit-price setting still leads to the `OptionCode` switch. They should also check that the line-colour rows passed to the price update are copies, not the grid-bound items.